In the diagnosis comparison panel, the four metric titles under the Before/After chart sit side by side in narrow columns. A title longer than its column is cut off and cannot be read. The panel is also taller than it needs to be, because the chart takes up more height than the view calls for. Long titles should stay fully readable within their columns, and the panel should be more compact overall so it fits better wherever it is hosted.

Right now the panel is 600 by 360. The ChartControl fills the top at 592 by 300. Below it are four columns, 148 pixels apart, each holding a title LabelControl at y 310 and a bold 12-point value label at y 332. Both labels are 144 by 20. A 20-pixel title has room for one line only, so a long metric name gets clipped at the 144-pixel column edge. I can't widen the columns, because all four share the 600-pixel width.

The fix is to let each title wrap instead. I set the title label's AutoSizeMode to Vertical so the text breaks across lines inside the fixed 144-pixel width, and I give it 34 pixels, which is about two lines. I'll add a short comment explaining that the wrapping exists because the columns stand side by side. To make the panel compact, the chart shrinks from 300 to 200 pixels high. Titles move up to y 210, and values go to y 250, below the taller title box. The LayoutControl size and the control's own Size both drop from 360 to 280 high so the rows aren't followed by dead space.

A caveat: the items live inside a LayoutControlGroup, so the layout engine may override these Location and Size values. I still need to check whether a vertically auto-sized label actually gets the extra height there. A title that runs to three lines would still overflow the 34-pixel allowance. Any host that assumed the 360-pixel height probably needs a look. To verify, I'd check that a title longer than 144 pixels renders on two lines without overlapping its value label.